When the document viewer's SourcePath is set to the path it already shows, the host still receives the preview source-path-change event and may prompt the user again. This happens, for example, when a vetoed switch hands back the former document. Setting the current path again should be treated as no change, whatever code does it, so the user is not asked twice.

Right now the only protection sits in the ViewerDocument change handler. It skips the SourcePath assignment when SourcePath already equals viewerDocumentFile.FileLocation. Every other route into SourcePath goes through the coerce callback. That callback records the old value in previousSourcePathProperty and raises PreviewSourcePathChangeEvent even when the new value equals the old one. So any other assignment of the same path still prompts the host. It also overwrites the remembered previous path with the current one.

I'll move the check into the coerce callback. I read the old value, compare it with the incoming baseValue, and return baseValue straight away if they match. That happens before previousSourcePathProperty is written and before the event is raised, so all callers are covered. The ViewerDocument handler then no longer needs its own guard and can assign unconditionally. Its follow-up check, where SourcePath still differing from the file location means a veto, keeps working. The comparison is plain string equality, so two nulls count as equal, while paths that differ only in case or form still count as a change.

Tests should pin down three things. Assigning the current path raises no PreviewSourcePathChange and leaves previousSourcePathProperty untouched. A real change still raises the event once. A vetoed switch that restores the former document prompts only once.